Preview tests now need a main camera that is already open, and they open it in each test class's constructor, so it would reopen before every test. Opening it again when it is already open at the requested resolution should be skipped. Tests also need a way to wait until the preview reflects a change they have just made, because the first frame after a click may still come from before it. Separately, the HOME error message should say which runsettings file is meant.

OpenBehindCheck currently always does the full open sequence. On the UI thread it stops Timer_CheckDev and sets ComboBox主摄像头.SelectedIndex to 0, then it calls 打开主摄像头 and Get_Set_Ctr, sets isComboboxchange1 to True, and waits for bufo to be non-zero and goflag to be set. xUnit builds a new class instance per test, so any test class that calls it from its constructor reopens the device every time. That is slow and resets the state. I make it return early when isOpenMainCam is true and ImgWidth and ImgHeight already match. Before it touches the combo boxes I set isComboboxchange1 to False, as the program does while it fills the lists. Otherwise, when a previous call has left the flag True, changing the selection probably fires the change handler and reopens the device a second time.

For the waiting problem, I rely on 主头处理 allocating a new bm for each frame. The new NextFrames helper records the current bm reference and waits for a different object, once per requested frame. Waiting for two frames covers the case where the first was already in flight before the change. Comparing references is cheaper and more reliable than comparing pixels.

The preview tests call OpenBehindCheck(1280, 960) in their constructor and NextFrames(2) before capturing Panel11. A test should check that a second call with the same size does not reopen the device, and that zoom and rotate screenshots match the settings just applied. I also spell out "the test project's test.runsettings" in the HOME exception text.